The extended grid control's bindable visible row count goes stale when its items source is a binding list, such as a BindingList<T> or a DataView, rather than an observable collection. When rows are added to or removed from such a source, the count bound elsewhere in the UI keeps its old value until the items source itself is replaced. The count should follow row changes in binding-list sources just as it already does for sources that raise collection-changed notifications.

Right now, when the grid's items source changes, ReExtendedGridControl_ItemsSourceChanged unhooks the previous INotifyCollectionChanged source and hooks the new one if it implements that interface. It then calls dc_VisibleRowCountChanged once so BindableVisibleRowCount is recalculated. A source that only implements IBindingList never gets a subscription, so its row changes are not noticed. Binding lists announce changes through ListChanged, not CollectionChanged, so the existing cast just yields null for them.

I'll add a second field for an observed IBindingList. It gets the same handling: unsubscribe from the old one, subscribe to the new one, and call dc_VisibleRowCountChanged from a ListChanged handler. I only take the binding-list path when the source is not already INotifyCollectionChanged. A type that implements both would otherwise trigger two recalculations per change, and collection-changed already covers it. Both old subscriptions have to be removed before the fields are reassigned, so swapping sources doesn't leave a stale handler holding on to the previous list or firing on its edits. ListChanged also fires for item property changes (ItemChanged) and resets. Recomputing the count on those is harmless, just slightly redundant.

A test should bind a BindingList, add and remove items, and check that BindableVisibleRowCount updates each time. It should then replace the source and confirm that edits to the old list no longer raise updates. A further check should use a source that implements both interfaces and confirm it is still tracked through CollectionChanged.